Many entity interfaces, such as IAppImportmetadataItem, IAppQueueItem and the LOV item interfaces, each declare their own mixed-case `Description` string property. Because of this, code cannot handle "any entity with a description" through one shared contract. I want the property to come from a common base interface, the way Name and Suid already do.

Today IAppImportmetadataItem already gets Name, Suid, the user and create audit fields and IEntityBase from the small base interfaces in BaseInterfaces. It still writes `string Description { get; set; }` by hand, and the same declaration is repeated across a dozen sibling interfaces. I'll put Description into a mixed-case base interface, IDescriptionMixedCase, and have each interface inherit it in place of the local member. The "MixedCase" suffix probably sets it apart from another description contract with different casing. I'll keep the property name and type exactly as they are: `Description`, a string with get and set. That way implementing classes and callers compile unchanged, and only where the member is declared moves.

I still need to confirm that the base interface exists in BaseInterfaces with that exact signature. I also need to check whether any class uses an explicit interface implementation like `IAppImportmetadataItem.Description`, because that would break once the member lives in a different interface. A test, or a simple compile check, should confirm two things: that each affected interface can be assigned to IDescriptionMixedCase, and that reading and writing Description on a concrete entity still round-trips.